The CAD section reader in TestResultsReader uses local names that don't describe what it reads. Examples are aValue/bValue/cValue for the checksum, extraMemory for the first word of every name table, and configPad in both the layer and pin records. The layer's component count sits in the wrong slot, and the pin's orientation is called algorithmFamilyNameIndex. Anyone checking this code against the legacy record layout is misled. The local names should match the fields they hold so the reader can be checked field by field. What the reader reads and returns must stay exactly the same.

The reader seeks to fixed offsets in `_reportCadBufferUtil` and reads longs, unsigned shorts and unsigned chars in sequence. It hands them straight to constructors like `LegacyCheckSum`, `LegacyNameTable`, `LegacyLayerItem` and `LegacyPinItem`. The reads and the argument order are fine as far as I can tell. The problem is the locals in between. The checksum's three longs are `aValue`, `bValue` and `cValue`. The first long of each of the six name tables (layer, package, component, pin, algorithm family, material id) is `extraMemory`. The layer record's two unsigned shorts are `configPad` and `componentCount`. The pin record's unsigned short and unsigned char are `algorithmFamilyNameIndex` and `configPad`. Reading the code, you would conclude, for instance, that the layer's component count is its third field. That is misleading.

What the values really are: the checksum carries a size, an additive checksum and an XOR checksum, in that order. The first word of a name table is the number of names, not extra memory. In a layer item, after the layer name index, come the number of components and then the first component index. In a pin item, after the component index and pin name index, come a degrees-orientation short and a legacy-subtype byte. I rename the locals to `size`/`addCheckSum`/`xorCheckSum`, `numNames`, `numComponents`/`firstComponentIndex` and `degreesOrientation`/`legacySubtype`.

I'm deliberately not touching the order of reads or the argument positions here. The objects built today are correct. Moving a read to match a name would change the data every consumer sees. The sibling results reader needs only renames too: its format-family and format-characteristic reads keep their order and field types. That is a separate matter. Here the fix is to make the names describe the bytes, not to make the bytes match the old names. I also keep the local types as they are: int for longs and unsigned shorts, short for the unsigned chars. I keep the `flag` branch in the pin reader that decides between the short and full `LegacyPinItem` constructors.

One thing needs a look before I finish. The constructor parameters and properties of `LegacyLayerItem` and `LegacyPinItem` should agree with the new meanings. If `LegacyLayerItem`'s second parameter is still named for a pad or its third for a count, the confusion just moves one level down. The same goes for `LegacyNameTable`'s first parameter and `LegacyCheckSum`'s three. Callers that read, say, an algorithm family index off a pin are probably reading the orientation. That's worth checking, though it's outside this rename.

Edge cases are minimal because behaviour is unchanged. The material-id table still takes its offset from `ExtensionHeaderOffset` rather than a constant. The lazy caching on the `_...NameTable` fields and the `_lastLayerIndex`/`_lastPinIndex` bookkeeping stay as they are. The interface change to `load(string panelName, int boardNumber)` is the same kind of clean-up elsewhere. Since it only renames parameters, it doesn't affect callers either.

A test should pin the mapping, not the names. Build a small CAD buffer with distinct known values in each field: checksum size and sums, a name table's count and offsets, a layer with different component count and first index, and a pin with a distinct orientation and subtype, in both the flagged and unflagged forms. Then assert that each constructed object reports each value in the right field. That proves the rename left the read order alone. It also catches anyone later trying to "fix" the order to match a name.